The density check in voyage reporting misses fuel types when an applicable-fuel-types entry lists more than one fuel type. A fuel with positive consumption but no density then passes validation. Any fuel type named in an entry should require a density.

Right now, both checks compare `y.ApplicableFuelTypes == x.FuelTypeId`. The first check looks for positive consumption in the "GLAS00000454" row. The second looks for a null or zero density in the "GLAS00000457" row. Because `==` compiles against `FuelTypeId`, `ApplicableFuelTypes` is probably a string. It likely holds several fuel type ids together, so the equality only matches when an entry names exactly one fuel. A column whose fuel is one of several listed ids is skipped, and `isValid` never drops to false.

I'll switch both lambdas to `y.ApplicableFuelTypes.Contains(x.FuelTypeId)` so membership counts. `string.Contains` throws on a null argument, so I'll check `x.FuelTypeId != null` first. Splitting the string and comparing ids exactly would be stricter. Plain substring matching could in theory hit a partial id, but the ids look fixed-length, so probably not. The format of `ApplicableFuelTypes` and whether it can be null still need a look. Tests should cover three cases. A listed fuel among several with consumption above zero and zero density must be invalid. A column with a null fuel type must not throw. An unlisted fuel must stay valid.